In the add-to-cart flow, the result of saving a cart item is held in a variable named `clientObject`, which tells a reader nothing about what it holds. It should read as the server's cart response so the null check and cart-count update are easier to follow.

Right now the result of `_catalogDataService.SaveCartItem(item, OperationType.Add)` lands in a local called `clientObject`, typed `MagentoModels.CartTotalRootObject`. The code checks it against null, which the comment reads as the cart refusing more items. When it is not null, the code hides the progress popup, sets `GlobalResources.Current.CartCount` from its `items_qty`, and marks `Global.IsCartUpdated`. The name hides that this is the server's cart-total reply. That matters because the comments depend on reading it that way: the count comes from the server, not from a local increment.

I'm renaming it to `cartResponse` in all three places, the declaration, the null check and the `items_qty` read. The type, the call and the branching stay as they are, so behaviour doesn't change and no test needs to change. If the same name turns up elsewhere in this method past the lines I'm touching, that still needs a look so the build stays clean.